On the gate remotes page, importing a list that holds more remotes than the device can store breaks the counter. The progress bar gets a value above its maximum, so the label is never updated. Clearing a list that has no spare empty row also fails. The counter should always show the real number of remotes, even past capacity, and "delete all" should work on a full list. Separately, in the output selection, setting the out3/out4 combo boxes should happen only after the stored output list is current.

The count-update method takes dataGridView1.Rows.Count and checks whether the last row is the empty new-row, reading Rows[Count - 1]. When the grid has no rows, which is the case when AllowUserToAddRows is off and the list has been cleared, that index is -1 and the access throws. A guard on tmp > 0 fixes that. Next, progressBar1.Value = tmp throws once tmp is above progressBar1.Maximum, and labelCount is assigned after that line, so it never changes. I clamp only the bar with Math.Min(tmp, Maximum). The label still shows the unclamped tmp against totalRemotes, so the user sees "101 из 100" and knows the list is over capacity. Rejecting the import would throw away data the user can still edit.

In the output method, I assign Output = outputs before setting SelectedIndex on comboBoxOut3 and comboBoxOut4. Those setters fire the SelectedIndexChanged handlers, which probably read Output, so they should see the new list and not the old one.

A test should load 101 remotes, check that the label reads "Используется 101 из 100 пультов", delete a row, check that AllowUserToAddRows is false, then delete all and expect "Используется 0 из 100 пультов".